The mission briefing screen has no end-to-end test. Nothing checks that picking a mission shows that mission's name and description, that "Go" leads to plane selection, or that the back buttons retrace the steps to the briefing and then to the mission list.

The UI tests already drive the game through `Run.Do` with touch and wait commands and assert on the view report. Free flight and the tutorials are covered, but the path from the mission list into a briefing is not. I want a test that registers a nickname, opens missions, and touches `page_1/item_3`. It then checks from the `views` report that `text_mission_name` matches `g.gl.MissionInfo[3].name`. It also checks that `text_mission_description` matches `description_3` from the `report_0` entry in `Language/subview`. I read the expected text from the same data sources rather than hard-coding strings, so the test does not break when missions or translations change.

Navigation is where regressions probably creep in. `OnTouchGo` should push `AirplaneSelectionVC`. `AirplaneSelectionVC.OnTouchBack` should return to `ReportVC`, not to the list. `ReportVC.OnTouchBack` should land on `MissionVC`. Each step gets a one-second wait so the view transition finishes before I assert on it.